In TypeDatabase, the parameters of SignatureTypesMatch are named types1 and types2, which says nothing about what each list holds. Callers and readers cannot tell which list is the method's own parameter types and which is the base's. The names should show each list's role, and behavior must not change.

SignatureTypesMatch returns true when both lists have the same count and each pair, taken by position, matches. A pair matches when either side is a type parameter or when the two names are equal. The check is symmetric, so the names types1 and types2 carry no logic, but they also tell a reader nothing about which side is which. As far as I can tell, callers pass the member's own parameter types first and the base or overridden member's types second. That order still needs a check at each call site before I commit to the names parameterTypes and baseParameterTypes.

This is a pure rename, and the body keeps exactly the same expression, so there is no edge case to weigh. The order of the Zip does not affect the result. Any caller that passes arguments by name would break, so I will search for those. A test can pin down that a type parameter on either side matches any name and that lists of different lengths fail.